The check that ADMA devices are receiving data passes as soon as any one ADMA device shows traffic on one link, so another silent ADMA device goes unnoticed. ACOM traffic is never checked. Each ADMA device should have to show incoming packages before the check passes.

The loop goes over every device. For an AdmaDevice it walks a list of ADMADataLinkIDs and reads the package counter for channel 0 of each one. The first counter with PackageCount above zero returns true for the whole method. Every later device is never looked at, so a second ADMA that is receiving nothing still gives a passing result. The list also holds AddOnBraking twice and has no ACOM, which is probably a typo. I fix that by putting ACOM in its place.

I keep the early return false when a counter is missing. GetPackageCounter now uses FirstOrDefault, so a link with no counter gives null instead of throwing. Inside the loop I track a per-device flag and return false for no traffic only after all links are checked, so any single link is enough for one device. A test should use two ADMA devices, one receiving and one silent, and expect false. It should also check that ACOM traffic alone counts as receiving.